When several rows share the same product batch and unit, the scheme-discount handling does not treat them consistently. Rows marked "Yes" for IncludeSchemeDiscount may not get the special retail price. Their quantity may be left out of the running cut quantity. They may not be switched back to "No" when they should be. The count earlier in the same routine finds these rows, but these later passes can miss them. Any row whose IncludeSchemeDiscount shows "Yes" should be recognised by its text in all of these passes, so pricing and quantities come out right.

Three loops walk the grid rows from 0 up to and including RowNumber. Each matches rows on ProductBatchID, UnitID and IncludeSchemeDiscount. The first loop writes RetailSpecialPrice into RetailPrice and RetailOrginalPrice. The second adds each matching row's Qty to CutQty. The third sets IncludeSchemeDiscount back to "No". In all three, the discount test compares the cell's FormattedValue directly against the literal "Yes".

FormattedValue is typed as object. In C#, == between an object and a string is reference equality, not string equality. The existing comment says so, and the compiler probably warns about it too. The test succeeds only when the formatted value happens to be the very same string instance as the literal, usually through interning. A "Yes" produced at runtime by formatting or data binding can be a distinct instance with the same text, and then the row is silently skipped. The count earlier in the routine compares a ToString() result, which is a string, so it uses text equality. That is why the count and these loops can disagree about which rows qualify.

My fix is to convert FormattedValue with System.Convert.ToString before comparing it with "Yes". Then both sides are strings and == compares text. I am avoiding other options the code suggests. Calling .ToString() on the cell value would throw if FormattedValue is ever null. A direct (string) cast would throw if the formatted value is not a string. Calling Equals on the object would also fail on null. Convert.ToString returns an empty string for null, which simply does not match "Yes". I also update the comment on the first loop so it describes the text comparison, instead of warning about reference identity.

Some edge cases stay as they are. The comparison remains exact and case-sensitive, so "yes" or padded values still do not match. That keeps behaviour the same for anything that already matched on text. The loop bounds and the ProductBatchID and UnitID tests stay exactly as written. The same object-to-string pattern may appear elsewhere in the project, and that still needs a look, but this routine needs all three sites fixed together. Fixing one alone would let pricing, CutQty and the reset to "No" disagree with each other.

A test should fill the grid with several rows that share a batch and unit. Their IncludeSchemeDiscount must show "Yes" as a string built at runtime, not a literal. The test should then check three things: the special price lands on each such row, CutQty sums their quantities, and the reset pass sets them to "No". Rows showing "No", or with an empty or null value, must be left untouched.